The defrag analysis computes the wrong next virtual cluster number once it reads a retrieval-pointers buffer. The two halves of the last extent's NextVcn are taken in the wrong order, so the 64-bit value is scrambled. The following pass then asks for the wrong place. The value should come out correct so that analysis of a file's extents stays accurate.

In the analysis loop, at "Analysing Phase 14", the code fills li from the last entry of rETRIEVAL_POINTERS_BUFFER.Extents. It copies NextVcn.LowWORD into li.LowWORD and NextVcn.HighWORD into li.HighWORD. The trouble is that NextVcn keeps its halves swapped relative to li. A straight copy therefore builds a 64-bit number whose upper and lower parts are exchanged. It probably only works by accident when the high half is zero and the low half is also zero, or when the two are equal.

The smallest fix is to cross the assignments: li.LowWORD takes NextVcn.HighWORD and li.HighWORD takes NextVcn.LowWORD. I'll add a short comment so nobody "corrects" it back. I don't want to change how NextVcn or the extent structure is laid out. Other code that reads those fields may rely on the current layout, and that still needs a look before touching it.

A test should feed a buffer whose last extent has distinct non-zero halves. It should then check that li matches the true next cluster number.